The Zendesk ticket delete path still refers to the old ZendeskIssueNotExistOption member names, Error and Exception, which the shared contracts now call Warn and Fail. The driver needs to compile against the renamed contract members. A missing ticket must still warn, fail or be ignored exactly as before.

When a delete hits a ticket that does not exist, the handler checks notExistOption. Under Error it returns a CommandResult holding the input dataset plus the API exception message as a warning. Under Exception it rethrows. Any other value falls through, and the delete counts as a success. The contracts enum has been renamed to Warn and Fail, so these two comparisons no longer compile. Other drivers are getting the same kind of renames, such as JiraAuthenticationType.OAuth2, the WebLocationAuthenticationType members and ODataColumnType.Unknown.

I map Error to Warn and Exception to Fail one-for-one and leave the branch bodies alone. I also update the explanatory comment, since it names both options. I am not adding any mapping or compatibility shim; this is a rename only.

A test should pin down three cases against a missing ticket. Warn returns the input dataset with the message and does not throw. Fail rethrows. The remaining option still counts as a success. Saved projects that store the old option names probably need a look elsewhere.